The curve-joining code in the ConnectingCurves utilities uses a generic boolean named `flag` in `Run()`, and also in the point-counting `add` method. Readers have to trace each use to learn what the variable means. The code should say it directly, with behaviour left exactly as it is.

In `Run()`, a local `flag` starts false. On the first curve in `_curveInfos` whose `_isJoined` is false, the code stores it as `startCurveInfo`, records `outerStart = i`, sets `flag` to true, and continues. It never resets `flag`, so later unjoined curves go through the matching path rather than becoming new starts. The doc comment already explains this, but it leans on the meaningless word "flag". I'm renaming it `isFirstFound`, because that is what it records. In the point tracker's `add`, `flag` means an existing point matched within `_tol`, so there it becomes `isEqual`.

This is a pure rename. Every read and write has to change together, and the summary comment has to name the new variable so it stays accurate. I'm not changing the logic or restructuring the loop. No new test is needed beyond confirming that existing joining results are unchanged.